Today a scene that gets covered by a push stays in memory, only switched off, and comes back as the same object when the scenes above it are popped. Only the scene on top should be loaded. A covered scene should be unloaded and stay on the stack by name alone. When it is on top again it should be loaded fresh, run its setup once for that load, and then get its data as before. Covered scenes should stop holding resources and state, and a returning scene should start from a clean load instead of whatever it kept while hidden.

Right now BCSceneManager keeps every stacked scene's root alive. On ACTION_PUSH it calls SetActiveScene(top, false), so the covered root is only deactivated. After any action the new top goes through SetActiveScene(_current, true) and then gets StartWithData. Only RemoveTopScene really gets rid of a root. It closes the popups through CloseAllLayers, deactivates the root so OnDisable runs at once, renames it to name + "_unloaded" and calls Destroy. Because covered roots survive, LoadScene needs a workaround when the same scene name is pushed again. It renames every same-name root still on the stack to name + "_covered" around the additive load, so that GameObject.Find returns the new root, and then renames them back.

I want one rule: only the top scene is loaded. I'll move the teardown in RemoveTopScene into a helper, UnloadScene, that works on any SceneInfo. It does the same steps as before: CloseAllLayers, SetActive(false), the rename, Destroy. It also sets the entry's scene to null. RemoveTopScene becomes UnloadScene on the top entry followed by RemoveAt. The push branch calls UnloadScene on the covered entry but leaves it on the stack. After the action, if CurrentScene() has a name but a null scene, I load that name additively and look the root up again. Then the existing null check and StartWithData run as before. The rename to "_unloaded" still matters, because Destroy only takes effect at the end of the frame. A reload of the same name in that frame, like popping back to a scene that was just unloaded, must not find the dying root.

This makes the "_covered" dance in LoadScene unnecessary. With covered roots destroyed and renamed, no other live root can share the name being loaded, so LoadScene reduces to the load, the Find and the Add. SetActiveScene also goes away, since nothing toggles a root back on anymore. I prefer this to keeping roots alive and only stopping their work. That would keep the memory cost and the stale state, and it would keep the name-clash workaround.

There are edge cases. Writing _info.scene = null only reaches the stack entry if SceneInfo is a reference type. The later assignment to _current.scene relies on the same thing, so I need to confirm that SceneInfo is a class. Popups of a covered scene are now closed without answers at push time, not left hidden. Any flow that expected a popup to still be open after a pop would break, so the callers need a look. IsContainsScene, PreScene and POPFORNAME work by name and should not care that the root is gone. If the reload fails, the existing error fires, though it prints _target and not the reloaded name. Scenes whose setup assumed it runs once per game session probably now run it on each return.

Tests that checked the old behaviour have to change. The scene stack test asserted that the covered Wait root was inactive. It should now assert that GameObject.Find("Wait") returns null. The Club test asserted that the same Club instance comes back after a pushed scene is popped. It has to fetch the new instance instead, and it should pin down that setup ran only once, for example a single ClubRealItemManager. It should also check that the returning scene's data, such as the chosen side-story tab, still comes from StartWithData and not from leftover state. To show that, the test first moves that tab away before the push.

Tests should also cover a push of a scene with the same name as one already covered, to make sure the lookup gets the fresh root. They should cover a pop back across several covered scenes, where each one loads only when it becomes top. Scenes whose loading now takes longer may need longer waits in their tests.